When a red-light phase starts with only one runner left, or fewer than the number of losers it picks, the round still announces and tries to mark more losers than there are runners. The losers count and the on-screen total should never exceed the runners actually remaining.

In the red-light branch of GameManager, once CharactersParent has any children, RandomCount comes from Random.Range. The int overload excludes its upper bound, so it gives 2–4 when more than 10 characters remain and 2–3 otherwise. Nothing ties that number to childCount. With a single runner left, RandomCount can still be 2 or 3. LosersTotal.text then shows that number, and whatever selects losers probably loops for more characters than exist.

The simplest fix is to clamp RandomCount with Mathf.Min against CharactersParent.childCount right after it is drawn and before LosersTotal.text is set. That way the display and the later selection both see the capped value. Lowering the Random.Range bounds would not help, because the minimum of 2 is still too many for one runner. The childCount > 0 guard already rules out a cap of zero, and I will extend the comment to state the cap. A test should destroy all runners but one, start the round and wait into the red phase. It should then assert that LosersCount is 1, that LosersTotal reads "1", and that the only loser is Runner 1.